The integration tests for a run repeat the same boot sequence and polling loops in every test: starting the game host and running a fixed number of frames, or stepping frame by frame until a condition holds. Reading HUD values always takes a lookup followed by GetComponent. Other test classes also want to read the HUD, for example the clip count, but the HUD lookup is private to the run tests. The wanted outcome is less repeated boilerplate and HUD access that other test classes can share, so that new tests are short and agree on how the game is started.

Right now most tests in RunTests open with GameHost.Start() followed by Engine.Run(30). StartRun does it, and so do the streaming test, the reload-through-loading-screen test and the landmark theory. BeginRun calls Game.Instance().StartGame() and then steps the engine at 1/30 s, up to 10 times, until GameRunning is true, before running two more frames. The private Hud(string) helper finds the UIDistance object, goes to its parent transform and returns the child at the given path. Every caller then appends GetComponent<Text>() or GetComponent<Slider>().

This pattern is not limited to this file. WorldTests.Run and the ProgressTests tests start the host the same way, and ProgressTests.PlayEpisode1 and WorldTests.Grab contain the same step-until loops. I plan to put both shapes on the shared TestWorld base. Boot() takes an optional frame count, so the ProgressTests cases that run 60 frames can call Boot(60). Until(condition, maxFrames, optional per-frame action) replaces the hand-written loops. RunTests then calls Boot() wherever it used the start-and-run pair, and BeginRun calls Until(() => Game.Instance().GameRunning, 10). Because these helpers are inherited from TestWorld, the calls need no prefix. I need to make sure Boot's default is 30 frames and that Until steps at the same 1/30 s frame and stops at the same bound. If either differs, the timing that the distance assertions rely on changes. For example, the 150 m reading and the chunk xs 80/120/160 depend on exact frame counts.

For the HUD I could keep returning a Transform and let callers add GetComponent. A generic Hud<T>(path) where T : Component does the GetComponent inside the helper and reads better at the call site. I'm making it internal static so CombatTests can build its ClipText property on RunTests.Hud<Text>. The lookup itself stays the same: UIDistance's parent, then Find(path). A missing path still fails with a null reference instead of a clear assertion message, and I'm keeping that behaviour.

One edge case: BeginRun gives up after 10 frames without asserting. It relies on later assertions to fail if the run never started. Switching to Until keeps that behaviour, provided Until returns quietly at the limit and does not throw. I need to check that, because a throwing Until would change how BeginRun's callers fail.

This is a test-only refactor, so the existing assertions are the check. They cover the distance, the active chunk positions, and the HUD texts for distance, best, cash and clip, plus the health slider. They should pass unchanged. The loading-screen and landmark tests should also keep passing with Boot() in place of the explicit start.